The day-change model exposes the employee assign types under an unclear name, `EmployeeAssignTypePelrimex`, and a comment uses the same odd term. Rename it to a clear name, `EmployeeAssignTypeIds`, so callers and maintainers can see it holds assign-type identifiers. Behaviour should not change.

When the schedule service builds a deviation cargo from an `OverviewDayChange`, it copies `dayChange.EmployeeAssignTypePelrimex` into `AssignTypes`. The comment in `GetMusteringSchemeForChange` also says "unknown pelrimex" where it means shift type ids that are not found in `shiftTypesMap`. The meaning of "pelrimex" is unclear, and it hides that the property holds identifiers. I'll rename the property on `OverviewDayChange` to `EmployeeAssignTypeIds`, update the assignment here, and fix the comment to say "unknown ids". Adding a second, better-named property and keeping the old one would leave both names in use, so a plain rename is cleaner.

This is a pure rename. The value that ends up in `AssignTypes` is the same, and the mustering-scheme logic is untouched. Other files that read or set the old property, such as the DTO definition, mappers, front-end contracts or serializers, must change too. If the property is bound by name from JSON, the wire name probably changes as well, and clients need checking. A test should show that assign types sent in a day change still reach `AssignTypes` on the created cargo.